Hierarchy-array cell types are spread over many inconsistent enum names for the same thing: vaHierarchyArrayCellTypeText, Text, HierarchyArrayCellTypeDynLinearTextCell, plus Instrument- and HierarchyArrayCell_-prefixed variants. The text-cell option in the navigator should use the same unified cell-type name as everywhere else, so the code builds and stays consistent.

The navigator builds a set of ChangeCellTypeCommand entries, one per cell type. The text entry still passes vaHierarchyArrayCellTypeText. The HierarchyArrayCellTypeConstants enum is being cleaned up toward short names: Bar, Bitfield, Led, NumericInput and so on. Label takes over as the single name for a text cell. TextCell's constructor and the context-menu ChangeToText handler are moving to Label, and the switch that creates cells keys on the new names. If the navigator kept the old member, it would either fail to compile or, if some alias survived, point at a value that no longer matches what TextCell reports.

I only change the text entry here. The neighbouring vaHierarchyArrayCellTypeNothing and vaHierarchyArrayCellTypeNumericControl entries probably need the same check later, but nothing I can see tells me what they map to, so I leave them alone. A test should confirm that the navigator's text command produces a TextCell. Its type should be Label, the same value the context menu uses.